Two workbook writers each carry their own copy of the rule for when a comma in cell text counts as a thousands separator. If one copy is changed and the other is not, the two writers will classify the same text differently. The rule should live in one place.

In ExcelWorkbookWriter, the check that decides whether trimmed text becomes a number rejects any value with a comma unless it matches the grouping pattern: an optional sign, one to three digits, one or more groups of a comma and three digits, then an optional decimal part. ExcelStructuredWorkbookWriter has the same regex inline in its own check. So "1,200" becomes a number, while "1,5" stays text in both writers. This duplication means a future tweak could land in only one writer.

I am moving the rule into one internal static helper, CommasGroupThousands, in ExcelStructuredWorkbookWriter. This writer calls it instead of its inline condition. The helper returns true when the text has no comma, so the rejection condition here has to be negated, and text without commas falls through to double.TryParse as it does now. I chose a shared helper over two copies kept in step because the point is for both writers to use exactly the same rule. Tests should check that "1,200", "-1,234.5" and "1,000,000" still become numbers, that "1,5" and "12,34" stay text, and that plain "123" still becomes a number.